On the VALNOTRA1600F editor forms, entering the ProcessOutLow or ProcessOutHigh field no longer copies the editor into VALNOTRA1600F_DATA. The toolbar buttons and the scan timer look inert too. Entering those fields should sync the stored data with the screen again, so calibration edits start from current values.

In this file, ProcessOutLow_GotFocus and ProcessOutHigh_GotFocus each call write_editor_into_VALNOTRA1600F_DATA. The doc comment on ProcessOutLow_GotFocus says it brings VALNOTRA1600F_DATA in line with every control before the field is edited. But neither sub has a Handles clause, so nothing ties them to the controls' GotFocus events. Unless something wires them elsewhere, which I still need to check in the designer file, they probably never run. The sibling editor forms have the same gap on their toolbar Click handlers, Timerscan_Tick and CountDown_B_CheckedChanged.

I'll add Handles ProcessOutLow.GotFocus and Handles ProcessOutHigh.GotFocus here, and matching Handles clauses on the other forms. That keeps each handler and its event together in the code. The other route is AddHandler calls in the designer or Load. If the designer already uses AddHandler for any of these, adding Handles would fire the handler twice, so I must check for that. A test should show that focusing either field updates VALNOTRA1600F_DATA exactly once.